Loading reporting-group adaptation jobs reads the CollectData column as an integer and then turns it into a flag. The column is a bit, so the read does not match the stored type. CollectData should come back as a plain true/false value, the same way the acoustic adaptation jobs already read it.

Right now the reader that builds a reporting-group adaptation job calls DataSite.DatabaseToManaged<int> on the CollectData field and compares the result with zero, so any non-zero value becomes true. The column is a bit, though. Converting a bit to an int probably works only by chance of how the conversion behaves, and it reads the column differently from the acoustic adaptation job reader, which treats it as a flag. I want to read it directly with DatabaseToManaged<bool>. That states the real column type and matches the other reader. Keeping the int read and the comparison would leave two readers disagreeing about the same kind of column.

A null in that column still needs a look, since DatabaseToManaged<bool> has to cope with a DB null the same way the int path did. Related column-mapping fixes are being made alongside, such as reading Language by its own name. Any writer of CollectData should probably be checked so it stores a bit too. A test should load jobs with CollectData set to true and to false and confirm that job.CollectData matches each one.